The hardware diagnostics check looks for the Start Menu shortcut under "HP Help and Support\HP PC Hardware Diagnostics Windows.lnk". The product now installs that shortcut under the IXVEVO name, so the tool is never found and never run. Both lookups should use the IXVEVO shortcut path.

Two places in this class build the same path to the diagnostics shortcut from Common.ProgramDataPath(). IsExistHDWExe uses it in a File.Exists check. The later block resolves it with Common.GetShortcutTarget before comparing versions. Both still point to the HP-named folder and file. Where the shortcut now sits under the IXVEVO name, IsExistHDWExe returns false, and GetShortcutTarget is handed a path that does not exist. I change the folder and the file name in both strings to the IXVEVO form and leave the rest of the path as it is.

The two copies of the string have to stay the same, or the existence check and the launch would disagree. A single shared constant would prevent that drift, but for now I keep the edit small and change both literals exactly. Other places that still use the HP-named path, such as Common.GetWindiagVersion, probably need a look. A test should check that, with the IXVEVO shortcut present under ProgramData, IsExistHDWExe returns true and the resolved target is the one that gets launched.